The batch summary report form reads the Active and Cancelled check-button states from frmShowBatchSummaryDet, but those buttons belong to the reservation search screen. The report therefore ignores what the user actually ticked there. It should decide which sections to suppress or show, and set the transaction type name, from the reservation search form's selection.

Today GridReportForm2 checks My.Forms.frmShowBatchSummaryDet.chkbtnActive and then chkbtnCancelled. Active wins when both are checked, and only that branch sets transTypeName. Cancelled is the only branch that explicitly un-suppresses its eight report objects. The state that matters is held on ReservationSearchForm, so I point both conditions at My.Forms.ReservationSearchForm, and I update the comment so it names the right default instance.

I keep the default-instance access through My.Forms instead of passing the flags in as parameters. Other forms in this change also reach sibling forms through My.Forms, and reworking the call signature would ripple further than this fix needs. The edge case carries over. If no ReservationSearchForm instance exists, My.Forms creates one, and the buttons read in their initial state. I still need to confirm that ReservationSearchForm exposes chkbtnActive and chkbtnCancelled with those names and that they are accessible from here. A test should open the report with Active checked, Cancelled checked, and both checked. It should assert which objects are suppressed and that transTypeName is set only in the Active case.